Generated split-carrying classes such as RoleBasedPortAssignment implement both an IARObject-based interface and ISplitCarrier. Code working through those interfaces cannot reliably reach XML reading or the split key, and cannot ask which project elements refer to an element. Both are needed, unambiguously.

Today this core element interface covers basics such as Delete(), but it has no way to read an element from its ARXML node, get its split key, or list the elements that point to it. New classes like RoleBasedPortAssignment, ModeSwitchEventTriggeredActivity and RoleBasedDataTypeAssignment derive from ARObject and implement an interface plus ISplitCarrier. If ReadFromXml and SplitKey sit in both IARObject and ISplitCarrier, an interface inheriting both gets two members with the same signature, and calls through it become ambiguous. Casting at every call site, or redeclaring the members in each interface, would work but spreads the problem. Declaring each member once in the shared base interface fixes it at the root. The reasoning does not cover ReferringEntities, which gives the reverse-reference view.

Other changes follow. IARObject and ISplitCarrier probably need their duplicate declarations removed, which still needs a look. The implementations in BaseElement/ARObject must keep clearNonSplits defaulting to true, so that calls through the interface and through the class behave the same. This file also needs System.Xml.Linq and the EntityFoundation.Xml namespace for XElement and XmlReadProtocol. A test should call SplitKey and ReadFromXml through IRoleBasedPortAssignment without casts. It should also check that ReferringEntities returns the elements whose references target the element.